The synthetic model builder gives each plumbing fixture group a domestic cold water system and a domestic hot water system. The wanted pair is a sanitary system plus a domestic cold water system, so each fixture group carries sanitary and cold water systems.

Right now the loop over plan.SystemNames destructures each entry as group, cold, hot. For every group it collects the placed instances whose Plan.Systems matches the group ordinally, then calls MakePipingSystem twice: once with DomesticColdWater and once with DomesticHotWater. I want the two systems per group to be Sanitary and DomesticColdWater. The simplest fix is to rename the tuple parts to group, sanitary, cold, make a Sanitary system from the second name, and move DomesticColdWater to the third. That keeps the same tuple shape and the same member grouping.

Because the tuple positions now mean different things, whatever fills plan.SystemNames probably needs a look. Its second name should read as sanitary and its third as cold, or the system names will not match their types. Fixtures with empty Systems still fall through to the "on no system on purpose" note, unchanged. A test should check that each group ends up with exactly one sanitary and one domestic cold water system, named from the plan, holding the expected members, and with no hot water system created.